Three configuration screens misbehave. Adding an asset custom descriptor takes its name from a posted field called `_function`, the same name the request uses to pick the page action. The client should send the descriptor name under its own field instead. The reports search with folder "final" returns the wrong set of reports, so reports filed as final cannot be found there. Note edits, shared notes and a few other settings echo user text straight back into the grid, so something like "<2>" turns into markup instead of showing as typed. All three should work as expected and be covered by tests.

The descriptor handler reads the field name with `context.Request.Form["_function"]`. The same endpoint is reached through a URL that already carries `_function=AssetCustomDescriptorLabelsPage` in the query string. Reading from `Form` keeps the two apart today, but only by luck. Any client or helper that merges query and form, or any later change to `context.Request["_function"]` like the neighbouring `_icon` and `_showAs` reads, would get the dispatch name back instead of the descriptor's name. I would rather rename the posted field to `_fieldName` than keep the collision and rely on which collection is read. That means the page that posts this form has to send `_fieldName` too. I still need to look at that page's script. The tests for this endpoint move to `_fieldName` for the normal add, for the bad sort order case with row id r5, and for the duplicate name case that must still report "A descriptor with this name already exists."

In the reports search, the `folder` switch maps "final" to `folder = 1`, "standard" to `folder = 2` and "false" to `folder = 0`. The reports that are meant to show up as final are probably stored with folder 0, so the "final" filter points at the wrong value. The fix is to make "final" filter on `folder = 0`. That leaves "final" and "false" sharing a filter. I don't know what the "false" case is for, so I leave it alone rather than guess. The existing test checks that the "standard" folder returns only cfg-rep-b. I'll add a check that a search with `folder=final` returns exactly one row, cfg-rep-a, from the same `Reports()` fixture. That pins the mapping without depending on the type filter.

For the custom scanning actions, several branches copy request values or stored text straight into `clshyper_jso.AddedRows`. These are `nochecked` after a rule edit, `data2` after a language change, `data2` after a note edit, and the message text of a newly shared note. The grid on the client probably puts these cells in as HTML, so angle brackets in a note become tags. The right place to fix this is where the row is built, by wrapping each echoed value in `HttpUtility.HtmlEncode`. Encoding in the client would mean finding every consumer of these rows.

The database must keep the raw text. Only the echoed cell changes. The shared note test shows this. It saves "cfg-note <1>" and looks up the row by that exact raw message. It then expects the answer to hold "cfg-note &lt;1&gt;" next to the new MId and task 6. The id and task number are numbers, so they stay unencoded.

For the note edit, the parameterised test sends `data2=d%3C2%3E`, which is "d<2>" once decoded. It expects the rows to read `[["d&lt;2&gt;"]]`. The stored subject and message are still checked as "S2M2", and the log entry is still checked as "Notes changed". The other cases in that theory echo nothing, so they are unaffected. The `nochecked` and language branches get the same encoding. I may add cases for them later, but the note paths are the ones that most clearly carry free text.

Edge cases: a null `data2` or `nochecked` goes through `HtmlEncode` and comes back null. I believe that behaves as before, but I want to confirm it. Already-encoded input would be encoded twice. That is correct, because the client should show exactly what was typed. The descriptor test keeps its checks on the icon cell, the selected option, the checked details box, and the stored row "Person.png|Owned by|4|0|1|0". That confirms the rename changes nothing else about how the row is built.